The per-unit sales detail report builds its per-unit sums and its running grand totals in single-letter float variables (a through f inside the loop, i through n for the report-wide totals). It is hard to tell which letter holds nights, room fee, dining or the overall total, and it is easy to assign one to the wrong total property without noticing. The variables should get names that say what they hold, so the code reads plainly and can be checked against the model properties. The report's output must not change: every figure stays exactly as it is.

Inside the Dispatcher.Invoke block, the report loop handles each unit with sales by summing the rows in temp into six locals. a through e hold Nights, RoomFee, Other, CanYing and Yule, and f holds the sum of the four fee fields. Those six values go into Nights, RoomFee, OtherFee, Dining, Entertainment and Total on UnitSalesDetailRptModelk. Six outer floats, i through n, are declared before the Invoke call. They add up the per-unit values across units and are copied into NightsTotal, RoomFeeTotal, OtherFeeTotal, DiningTotal, LeisureTotal and AllTotal on each model. In the other branch, where unitTemp.Count is not zero, the per-unit fields are set to zero and the current running totals are copied into the same six total properties.

Nothing computes wrongly today. The trouble is that the letters carry no meaning, so matching each one to its property takes counting. The else-if branch makes this worse because it assigns the totals in a different order, starting with AllTotal = n. Anyone reviewing the report has to work out the mapping again every time.

I'll rename each variable after the property it feeds. The running totals become nightsTotal, roomFeeTotal, otherFeeTotal, diningTotal, leisureTotal and allTotal, matching the model's total properties. Note that LeisureTotal is fed from Entertainment, so the name follows the target property. The per-unit sums become nights, roomFee, otherFee, dining, entertainment and total. The source fields CanYing and Yule keep their names because they belong to the row type, which I'm not changing. I'm also leaving the loop counter h, unitNum, bd and ed alone. Pulling the summing into a helper or switching to LINQ would also be possible, but that risks changing float accumulation order or behaviour, and all I want here is readability. A pure rename keeps every expression the same.

I have to make sure none of the new names collide with anything in scope. The totals are declared in the enclosing method and the per-unit sums inside the loop body, and the lambda captures the outer ones. total and the others must not shadow existing fields or locals, and I need to check the rest of the method for anything already called total or dining. Every reference has to be renamed, including the else-if branch, or the build will fail. A missed one that happens to match an existing name would be worse, because it would still compile and silently produce a wrong figure.

Edge cases stay as they are. When temp is empty the loop doesn't run and all per-unit values remain 0. A unit with no sales still gets the running totals as they stand at that point. The order of accumulation is unchanged, so float rounding is identical.

To test this, I'd generate the report for a fixed date range before and after the rename and compare the per-unit and total columns field by field. The checks should cover that LeisureTotal still sums Entertainment, that AllTotal equals the sum of the four fee categories, and that a zero-sales unit reports the correct running totals.